On the user-relation edit screen, the "droit.relusager.modifier" permission works backwards: users with the modify right get the opposite state. Also, when saving fails, the loading indicator stays on and the error is never reported. Permissions should apply correctly and failures should show a message.

The getter near the top of the view model returns GetBoolPersonnalisation("droit.relusager.modifier", true) unchanged. Judging by how the screen behaves, the property probably means "locked" or "read-only" rather than "may modify", so it has to return the negation of the setting. The default of true then makes the form editable when nothing is configured. I should check the bindings that use this property to confirm that reading before I flip it.

Submit is async void and runs Save inside Task.Run. If Save, CallBack or Back throws, IsLoading = false is skipped, so the spinner stays up. The exception also escapes an async void method, which can crash the app. I'll put the body in a try/finally so IsLoading is always cleared. I'll wrap the await in a catch that shows ex.Message through Toast with the error badge. Catching here, rather than inside Save, also covers failures from the callback and from navigation. A test should make Save throw and then assert that IsLoading ends false and a toast appears.